The gift manager writes the PlayerPrefs key "gift" as a bare string literal in two places: once when loading the saved model and once when saving it. If anyone edits one copy and not the other, saved gift progress silently stops loading. Please tidy this up so the key is defined once, and drop needless delegate boilerplate. Behaviour and existing player saves must stay exactly as they are.

Right now the constructor-side load calls PlayerPrefs.GetString("gift", string.Empty) and hands the result to JsonMapper.ToObject<GiftModel>. As the existing comment explains, an empty string makes LitJson return null, and a fresh GiftModel is then created. Save() writes JsonMapper.ToJson(giftModel) under the same literal. Nothing ties those two strings together. I'm doing the same cleanup in the item manager, which repeats "item" in its Awake and Save. So I'll route both gift calls through a single named key, GIFT_MODEL. Its value has to stay exactly "gift", because any other value would orphan every player's saved gift data on update. I need to check that the constant is declared in this class with that value. Pulling the key into a shared defines file would also work, but a per-class constant matches what I'm doing for the item key.

While I'm here, the two StartTimer calls wrap methods in new UnityAction(...). Passing this.StartGetGift and this.ShowGiftButton directly gives the same delegate through method group conversion, so timing is unaffected. The random wait still comes from Random.Range(Gift_Rate_Down, Gift_Rate_Up) with its exclusive upper bound. A test should save a GiftModel, reload it, and confirm the data round-trips. It should also confirm that data stored under the old literal key is still read back.